When a required field is left empty on the change-password form, every required box gets a "Mandatory field." error, including the ones that are filled in. Only the empty fields should be flagged, so the user can see what actually needs fixing.

Today btnSave_Click in frmChangePassword clears ErrorProvider1, then checks whether any of txtCurrentPassword, txtNewPassword or txtConfirmPassword is empty. If one is, it sets the same error on all three boxes and exits, so a filled box still shows a red marker. The settings form and the application-user form have the same pattern, so I'm fixing all three the same way. In each form I'll collect the controls whose Text is "" and set the error only on those. I'll exit when that collection is non-empty. That keeps the early exit before the database query. It also avoids writing three separate If blocks that would drift apart.

In the user form, cmbUserType was checked by SelectedIndex = -1. Folding it into a Control array means it is now judged by its Text. That probably behaves the same for a dropdown list, but it needs a check. That array also needs an explicit Control type, because the element types differ.

Tests should pin down two things: an empty field carries "Mandatory field.", and a filled sibling carries "". They should also confirm that nothing is saved when validation fails.